The quest map's pinch handler keeps polling touches after the quest map scene goes away, because its per-frame subscription is never released. Separately, when the GvG area-possession or cycle request fails, the GvG map never finishes loading. Both should clean up or complete correctly.

PinchRx subscribes to Observable.EveryUpdate in its constructor, filtered to frames with exactly two touches, and throws the subscription away. Nothing can stop it. Each new quest map scene adds another live subscription that still pushes into OnLarge and OnSmall, and those push into a presenter that no longer exists. I'll keep the subscription in a field and make PinchRx implement IDisposable, with Dispose releasing it. The presenter can then chain AddTo(this), so the scene's lifetime ends it.

That seems better than giving PinchRx a MonoBehaviour or its own lifetime hook. Being disposable matches how UniRx already manages subscriptions. Dispose is not guarded against running twice, but disposing an already disposed subscription should be harmless.

In the same presenter, the GvG load passes null as the error callback. A failure never increments _LoadJobDone, so loading never counts as done. GVGMapMan.Reload has the same gap, so it should call onDone on either failure. A test should make both endpoints fail and check that QuestMap still reaches _isLoadPreparationDone.